In the spline code, the two methods that project a point onto the nearest segment use a local named `d2`. The name reads as "distance squared", but the value is the segment's plain length, and the code squares it separately as the divisor. That invites a wrong "fix" such as dropping the square, which would break the projection. There is also a needless cast of an int to int when sampling the spline. I want these spots to read correctly, with no change at all to what the methods return.

Both projection methods do the same thing. They take the nearest segment's endpoints `sp` and `ep`, form `seg_dir` and `pDir`, and set `d2` to `seg_dir.magnitude`. `nRatio` is then `Vector3.Dot(pDir, seg_dir) / (d2 * d2)`, or 0 when `d2` is not positive. `nRatio * d2` becomes the distance along that segment, which is added to the summed `vSizes` of the earlier segments (or measured back from `lenght` for the last segment), and the total is divided by `lenght`. So `d2` is a length used once squared and once linear. Its name suggests it is already squared. Nearby, `p_spline[(int)start]` casts a value that is already an int.

I'll rename `d2` to `segLength` in both methods and drop the redundant cast. I thought about using `seg_dir.sqrMagnitude` for the divisor so the squared value would have its own name. But that could shift float results slightly, and the goal here is purely a readability change. I also won't merge the two near-identical methods into a shared helper. That is a larger change with its own risk, and renaming both in the same way keeps them parallel. The misspelled `lenght` is a field name, so renaming it would reach beyond these methods. I'm leaving it alone.

The edge cases have to behave exactly as before. A zero-length segment still gives `nRatio` of 0 through the `segLength > 0f` guard. Ratios below 0 or above 1 are still not clamped, so the projected point can fall outside the segment. The first-segment, last-segment and middle-segment branches keep the same arithmetic. Every use of the old name must be replaced in both methods, or the file won't compile, so the compiler enforces that part. The other files in this naming pass get similar treatment, but nothing here depends on them.

A test should pin down that outputs don't change. For a simple polyline, it should check the projected point and the returned ratio for a point over the middle of a segment, one beyond a segment's end, and one on a zero-length segment. Those checks should cover the first, a middle and the last segment, with results matching what the code returns today.